In the grid spawn controller, the helper that checks whether a special cell type already sits next to a candidate position is spelled "HasAdjecentOfType". Inside it, the list of mirrored candidate positions is called positionList, and the loop variable over it is called occupiedPosition, although those positions are the ones being tested, not the occupied ones. The misspelling and the misleading names make the spawn rule harder to read and search for. Please correct the spelling and use names that say what each value holds, with no change in behaviour. This is part of a wider naming tidy-up.

ShouldSpawnSpecialType asks HasAdjecentOfType whether the type already occupies a cell orthogonally next to the candidate. The helper builds a list of the candidate's mirrored positions: the position itself, its row-mirrored twin at rows - 1 - row, and probably the other mirrors. It then compares every stored position of that type against the four neighbours of each mirrored entry. The logic is fine. The trouble is naming. "Adjecent" is misspelled. positionList says nothing about what it holds. occupiedPosition is the wrong way round, because the occupied entries are the ones in positionsTakenByType, bound to pos. Someone reading the neighbour test could easily think it compares two occupied cells.

I will rename the method to HasAdjacentOfType and update its one caller in ShouldSpawnSpecialType. I'll rename the list to mirroredPositions and the loop variable to mirrored, which matches the existing comment about checking the neighbours of all mirrored positions. The method is private, so the caller in this class should be the only reference, but a quick project search for the old spelling is still worth doing. I'm only renaming. Tightening the long boolean neighbour test is a separate behavioural-risk change I want to keep apart. The related edits elsewhere in this tidy-up are renames and small cleanups, and one adjusts a comment about float ratios. They should not touch this file's logic.

A test can pin the behaviour down. On a fixed level size, with stored positions for one type, a candidate that is orthogonally next to any of its mirrored positions returns true. A diagonal neighbour, or a type missing from the dictionary, gives the same result as before.